The program's (005) statement code reads an account by names that QRAccounts lacks: AccountNumber, ClientAccountNumber, Account, AccNumber, TacctID, UnitAccntId and Amount. So those files fail to compile against it. QRAccounts should answer to all of these names so the statement code builds and runs unchanged.

Today QRAccounts keeps the account's identifier in AccountId. The statement files of the 005 program ask for that same value under four other names: AccountNumber, ClientAccountNumber, Account and AccNumber. I don't want a separate field behind each name, because then they could drift apart. So each becomes a property whose getter returns AccountId and whose setter writes AccountId. A write through any alias then shows up under every other name. The statement files also read TacctID, UnitAccntId and Amount. Nothing in the class holds those yet, so they become plain auto-properties, two Integers and a Decimal, with default values.

Other classes are getting the same treatment. QRRequest maps Ctid and iClientID onto ClientId, and it exposes Account as the first entry of Accounts. A test should set AccountId and read it back through each alias. It should also write through one alias and read the value back through the others.